The lobby's customize screens open for the local player as soon as the matching scene starts. At that point matchmaking hasn't finished and the player's entry number, and so its role, is still unknown. The screens should open only once the local player's entry is known.

Right now the coroutine in MatchingMLAPI calls useCase.LoadedUI() right after it subscribes SetModelLoaded to OnLoadedMyCharaModel. That is before it waits on SelectMatchMakeMode and before startNetworking runs. The UI therefore comes up while the local entry number is still unassigned. The customize screens probably depend on role, so they can show the wrong role or a half-initialized one. The natural point for the call is the branch where net.MyEntryNumber >= 0. There the GameMasterController receives ClientPlayerEntryNumber, and the client customize is sent right away with SendClientCustomize(true).

I move LoadedUI into that branch, after ClientPlayerEntryNumber and before SendClientCustomize, so the screens open with the role known and before the initial customize goes out. One edge case: if MyEntryNumber is never non-negative, the UI never opens, which seems correct for a player with no entry. I still need to check whether this code path can run more than once, because that would call LoadedUI repeatedly. A test should check that LoadedUI is not called before an entry number is assigned, and that it is called exactly once after.